The "you saved" total on receipts is overstated for lines sold below MRP. It counts the line's MRP saving on top of its promotion and own discount, which that saving probably already includes. Reprinted receipts from sale history should show the same figure as the original.

Today `SavedTotal` adds, for every line, the promotion discount, the own discount and `ExtraSavingAmount` unconditionally. When `showMrpSavings` is on, it also adds the full `MrpSaving`. The MRP saving is measured against the price the customer actually paid, so it probably already contains the discounts. Adding both counts that money twice. `ExtraSavingAmount` is also counted even when MRP savings are hidden. The fix is to keep promotion and own discount always, and to use only the extra part (what the MRP saving adds beyond the discounts) when MRP savings are shown. I am not subtracting `MrpSaving` minus the discounts inline here, because the domain already has a notion of that extra amount.

Two other pieces have to match. The sale history store must fill `ExtraSavingAmount` when it rebuilds a receipt, or reprints lose it. The stored MRP saving has to be a whole-line figure that takes quantity and the gross before invoice discount into account, not the per-unit ceiling minus the unit price. Tests should cover three cases: a discounted line below MRP with the flag on and off, a line priced at or above MRP, and a reprint matching the original total.